The HistoryItemView control carries clutter: a using for RenteRo.Views.Common.Helpers that is probably no longer needed, and a fully qualified System.Diagnostics.CodeAnalysis.NotNull attribute on the constructor's model parameter. Tidy these up so the control reads cleanly, with no change in behaviour.

The HistoryItemView constructor takes a BrowserHistoryModel.Item and a Page. It stores the page in PageParent and sets BindingContext to the model. The model parameter has a fully qualified [System.Diagnostics.CodeAnalysis.NotNull] attribute. That attribute is only a hint for static analysis and does nothing at runtime. Spelling out the whole namespace is odd, because the file already imports System.Diagnostics.CodeAnalysis. The file also imports RenteRo.Views.Common.Helpers, which probably nothing here uses anymore.

I'll drop the attribute and leave the signature as a plain parameter. I could shorten it to [NotNull], since the namespace is imported, but the constructor never checks for null, so the annotation promises little. Next I'll remove the Helpers using. Before that I still need to search the file for any Helpers type or extension method it relies on, and a build will confirm. Callers are unaffected because the signature's types don't change. No test is needed beyond the project compiling.